In the RTF text box, the font-size up and down commands re-import the box's RTF into a document, shift the default size by one point and write it back. In that round trip, text marked with the guillemet characters « and » (probably field placeholders) is not handled as such. Resizing should keep that marked text intact, as the other RTF import paths do.

Both size handlers do the same thing when IsFormatRTFText is set. They build a new PELMETRADocument and call ImportFromRTFText(_rtfBox.Rtf) with no other arguments. Then they lower or raise DocumentInfo.DefaultFont.SizeInPoints by one and loop over the paragraphs. The import is never told which delimiters mark special text, so « and » are probably taken as plain characters and the marked spans lose their meaning. The fix is to pass '«' and '»' to the overload that accepts delimiters, in both the decrement and the increment branch. I keep that overload as it is and leave the size step alone. The new font-size helpers in CALNETEC.Windows.Forms.Fonts could drive the step later, so I add that using directive now.

Edge cases: text with no guillemets should import exactly as before. A stray « with no closing » still needs a look in the importer. A test should resize RTF containing «Name» up and down and check that the marked span survives, and that the default font size changes by one point each way.